The player host can only open a few scenes by name today: SceenLog, AssetBundleLoader and SolvaRelGettingStarted. The rest of the SolvaRel test and example behaviours cannot be started from it. These include the async performance, zip, pool, web-request, scene-loading and triangle tests. I want each of them launchable by name, with typed input able to drive the behaviour's actions. The web-request tests should also be able to download from a URL given as an argument instead of a hard-wired host.

The scene table maps a name to a factory that takes the argument array and returns a line handler. Right now it lists only three entries. Most of the remaining behaviours need nothing beyond being placed on a GameObject, so one generic helper, Scene<T>, can serve them. It adds the component, optionally sets fields, and exposes the behaviour's ContextMenu methods as typed commands. I prefer this to a hand-written factory per class. It also matches how a user would poke these behaviours in the editor. When a behaviour has no context-menu items, the helper returns null, which presumably means it takes no input. That needs a check against how the host treats a null handler.

Some scenes need more than that. LoadSceneTests takes optional useUnityLoad and assetName arguments. TriangleTests has to re-run OnValidate whenever its position changes. Both get their own factories. UnityWebRequestFileTests and UnityWebRetryRequestTests hard-code the download URL inside their coroutines. I make that a public address field and have DownloadAsync become an instance method so it can read the field. The host then sets the field from the first argument, or falls back to a URL built on EnvConfig.ReleaseCSHost. The Chinese-named test class is kept under its own name as the key. A test should check that an unknown menu line returns false and that address reaches the requests.